The arena test class only covers editing the defence line-up and the arena leaderboard. Two other arena screens have no test at all: the battle-record view opened from the arena panel, and the rank-tier reward list. A regression in either, such as a wrong opponent name, a missing score change, or reward amounts that fail to switch between the daily and monthly tabs, would go unnoticed. I want tests that open each screen from the arena and check what the player actually sees, and the class summary should mention both screens.

Right now the class tests the defence editor (1502) and the chart (1607) through GameSession: it calls OpenArena, runs "click" commands on UI paths and reads labels with GameSession.Text. The record screen (1605) and the tier rewards are reached from the same arena panel, through the PvpRecord and GetAwards buttons under CST_RANK_TIME. They have no coverage, so I'll add two facts in the same style rather than build a new harness. The class doc comment should also list the new screens. The `using System` at the top isn't needed by anything in the class, so I'll drop it while I'm in the file.

In the record test I check the first KKArenaRecordSub(Clone) entry. The opponent goes in Name1 ("训练家阿龙"), the score line in Name ("积分 560") and the colored delta in Name2 ("[00FF00]( +20 )[-]"). I'm asserting the raw NGUI color markup on purpose, because the green color is what tells the player the result was a gain. These values come from whatever fixture data GameSession seeds. The 560 matches the Fighting value the chart test already reads, but I should confirm the record fixture really contains that opponent and a +20.

In the reward test the row prefab is named KKArenaBattleRecordSub(Clone) even on the reward screen. That name is odd, but the path has to match it. I read the first tier's name ("青铜段位") and the amount label of its first item icon. Then I click CrystalButton and read the same label again. I expect the amount to change from 50 to 200, which pins down that the list actually redraws when switching from daily to monthly rewards and doesn't keep stale values. Reading the same path both times also assumes the grid reuses or rebuilds the row under the same name, which is worth checking if the test misbehaves.